Several controls in the main encounter form still carry the designer's placeholder names, and the same is true in the condition and on-going damage dialogs. The two read-only encounter XP boxes, one for the total and one per character, are "textBox1" and "textBox2". The context-menu item that removes on-going damage has an auto-generated "ToolStripMenuItem" suffix, unlike its siblings. Tests and code that look these controls up by name have to use meaningless identifiers, which makes them hard to read and easy to mix up. The controls should have descriptive names that follow the form's existing prefix conventions, with no change in behaviour or layout.

The main form's designer code declares and initializes two read-only, centred text boxes inside gbxEncounterXP. The upper one sits at (87, 19) with TabIndex 0, next to label1, whose Tag is "String_Total". The lower one sits at (87, 47) with TabIndex 2, next to label2, whose Tag is "String_Per_Character". They are still called textBox1 and textBox2. In the same file, cmsMain's last item is named cmsRemoveOnGoingToolStripMenuItem. Its siblings are named cmsOnGoing and cmsRemoveCondition, and its own Text is already "cmsRemoveOnGoing". The rest of the form follows a clear prefix scheme: gbx, cms, mi, btn, lvw. These few controls simply never got renamed after they were dropped onto the designer.

I'll rename them so each name says what the control holds. The total box becomes tbxXPTotal and the per-character box becomes tbxXPPerCharacter. I'm going by their neighbouring labels' Tags and their vertical order, not by the number suffix, because that is the mapping that is easy to get wrong. The menu item becomes cmsRemoveOnGoing, which matches its Text and the naming of cmsRemoveCondition. I'm doing a plain rename rather than wrapping the controls in properties or adding lookup helpers. The designer file is the single source of the field names, and a rename keeps the .resx and the designer in step without adding any new surface.

Every place a name appears has to change together. That covers the field declaration at the bottom of the partial class, the construction in InitializeComponent, the Controls.Add calls on gbxEncounterXP, the cmsMain Items.AddRange array, the comment headers, and the Name property strings. The Name strings matter because tests find controls by that string through reflection-style helpers. I'm not touching the Location, Size, TabIndex, TabStop, ReadOnly, BackColor, Image or Tag values, so the layout and localisation stay exactly as they are. label1 and label2 keep their names for now. They are only static captions driven by Tags, and renaming them adds churn without helping callers.

The dialogs need the same treatment. In both the conditions form and the on-going damage form, numericUpDown1 becomes nudRounds. This includes its BeginInit/EndInit calls and its Controls.Add. In the conditions form, the misspelled btnCance becomes btnCancel.

The code-behind for the main form probably writes the XP totals into textBox1 and textBox2. Any handler wiring and lookups of cmsRemoveOnGoingToolStripMenuItem in the code-behind also need a look, since a missed reference there is a compile error rather than a silent failure. The dialogs' code-behind probably reads numericUpDown1.Value and refers to btnCance, so those need the same check.

The tests look controls up by string, and a stale string there fails only at run time. So the existing assertions need updating. The encounter-load test should check that tbxXPTotal reads "225" and tbxXPPerCharacter reads "112". That pins the mapping down: it would catch swapping the two boxes. The condition test should set nudRounds. The context-menu test currently reaches items through hard-coded indices into cmsMain.Items. With the menu items properly named, it can look them up by name instead. That makes the test robust against reordering, and it also proves the new names resolve.